The import loop in the ImportExport client sometimes misbehaves. It sizes itself by the list view's item count rather than by the underlying data list, and a stop request can be lost or leak into the next run. The loop should follow the actual data. A stop request should end only the current import and leave the next one running normally.

The loop bound is dataListView.Items.Count. The body works per item and is probably indexing _dataList. The view's item count is UI state that can differ from the data it displays, and it may be read off the UI thread while the loop runs. Bounding by _dataList.Count ties the iteration to the collection actually being processed. It would be worth checking that nothing else in the body still reads from the view by index.

The stop flag is cleared inside the loop, right before the break. That leaves a window: if the loop ends naturally and the user presses stop just before the final UI callback, _stopImporting stays true and the next import aborts after its first item. I would clear it in the dispatched completion callback, together with SetAllButtons(true) and hiding stopButton. That way the reset happens exactly when the UI returns to idle, whether the loop broke or finished. A test should stop an import midway, then start another, and confirm the second one processes every entry in _dataList.